The XML import readers in the Siemens.Welrator.Lang.IdentManager.DOL.ExportImport namespace call Enum.Parse and Enum.TryParse by the bare name Enum. Within this namespace, that bare name can no longer be relied on to mean System.Enum. When it binds elsewhere, the readers break the build or parse attribute values wrongly. Every one of these calls, across all the import readers, should unambiguously mean System.Enum. Parsing behaviour must stay exactly as it is: the same case rules, the same defaults for missing or unknown values, and the same exceptions for bad input.

Right now every Enum.Parse and Enum.TryParse call in this reader relies on the simple name Enum. Examples are TypeClass, OperandRange, ParameterArea, AccessModifier, DerefFlags, BlockClass, Section, InterfaceFlags, OperandScope and IdentStates. C# resolves a simple name by searching the enclosing namespaces, from Siemens.Welrator.Lang.IdentManager.DOL.ExportImport outward through Siemens, before it looks at using directives. Probably a type or namespace called Enum is now reachable somewhere along that chain. If so, it shadows System.Enum or makes the name ambiguous, and these calls stop meaning what they say. I still need to confirm exactly which declaration captures the name. The fix is the same either way.

I'll write System.Enum at each call site. The other obvious route is a file-level alias, `using Enum = System.Enum;`. It is shorter, but it is easy to miss, and it only covers the file it sits in. The readers in the sibling files would each need their own alias too. The explicit form is greppable and reads the same everywhere. global::System.Enum would be stricter still. I only need it if some namespace called System is nested under the Siemens chain, so that needs a quick check before I settle on the plain System prefix.

Behaviour has to be identical, so I'll keep every argument as it is. The Enum.TryParse calls with ignoreCase true stay case-insensitive. The Enum.Parse calls for OperandRange, TypeClass, AccessModifier, BlockClass, Section, InterfaceFlags, OperandScope and IdentStates stay case-sensitive. The ParameterArea parses for AccessedArea and Area keep their true flag. The generic TryParse overload still infers its type from the out variable, so constantType, derefFlags, blockclass and blockType need no change. The defaults stay too. A missing or unknown Type leaves default(TypeClass). An unparsable DerefFlags leaves the value at 0. A missing IdentState gives IdentStates.Actual. The Type attribute in the type-operand reader is still parsed twice on purpose. Comments that say "Enum.Parse throws" still describe the behaviour correctly, so I'll leave their wording.

The same pattern sits in the sibling readers in this namespace, and they need the same change. That includes the one using IdentXmlConstants attribute names, the one with inline out declarations, and the library-parameter reader that parses TypeOfSymbolInformation, Section, InterfaceFlags and TypeClass. In one of them, the SimpleAccessModifier parse sits behind the BitAccess shortcut, and it must keep its exact-name semantics. I'll search the whole namespace for any remaining bare Enum. Other namespaces under Siemens could hit the same shadowing, and a solution-wide build will show whether they need a look too.

The main check is that the solution compiles with no bare Enum left in these readers. Beyond that, the existing import round-trip tests should pass unchanged, because nothing about the values produced should move.

A focused test should pin down the edge cases this change could quietly alter if a call bound to the wrong Enum. First, a case-insensitive BlockType such as lower-case input is still accepted. Second, a case-mismatched Scope or Range still throws. Third, an unknown Type in a constant still yields the default TypeClass. Fourth, an empty IdentState still maps to Actual. Finally, an unparsable DerefFlags is still ignored and the value stays 0.